The sprite-drawing code wraps plain source rectangles in explicit nullable constructions before passing them to SpriteBatch.Draw. That adds noise to already long calls and makes the draw sites harder to read. The damage and repair marker draws should pass their source rectangles directly. They must still render exactly as they do now, with the same crop, origin, colour, scale and layer depth.

In the marker drawing code, each visible damage marker and each repair marker is drawn through SpriteBatch.Draw. The call builds a new Rectangle? around the sprite's sourceRectangle. That wrapping is redundant. The parameter is nullable, and C# converts a Rectangle to Rectangle? implicitly, so passing damageMarkerSprite.sourceRectangle or repairMarkerSprite.sourceRectangle directly picks the same overload with the same value. Nothing else in these calls changes. The texture, position, Color.White, zero rotation, mitteOffset origin, scale 1f, SpriteEffects.None and the LayerDepthDamageMarker / LayerDepthRepairMarker depths all stay as they are. The control flow also stays the same. The viewport culling on damage markers remains, repair markers are still drawn without culling, and repairMarkers.RemoveAt(i) still runs right after the draw.

I am doing the same tidy-up in the menu code. There the background draw wraps its cropping rectangle the same way, and the menu entries use the drawPosition they already compute instead of rebuilding the vector. A redundant cast around Math.Min also goes. This is purely cosmetic, so the test to keep is a visual or regression check that markers appear at the same positions and depths as before. There is no new edge case, because the rectangle value itself never changes and null is never passed at these sites.